When a match is closed with the stoppage-time box for the third or fourth period left blank, saving fails with a conversion error instead of recording zero stoppage time. A blank box should save as 0, and a number should save as that many minutes in seconds.

In frmFimJogo, cases 3 and 4 set .QTDACRESCIMO through IIf, testing whether txtAcrescimos3.Text or txtAcrescimos4.Text is empty. IIf is an ordinary function, so both branches are evaluated before the test is applied. That means CInt is called on an empty string even when the text is blank, and the save throws. IIf also returns Object, which loses the Integer type. The If operator evaluates only the branch it picks and returns a typed Integer. It is the smallest fix, keeps the line's intent, and needs no restructuring. A TryParse rewrite would also work, but it would change behaviour for other inputs beyond the bug at hand.

Text that is not empty but is not numeric, including whitespace only, still reaches CInt and can still fail. The empty-string check stays exactly as it is. Cases 1 and 2 and the rest of the form probably deserve a look for the same IIf pattern. A test should confirm that a blank box stores 0 and that entering 2 stores 120, for both periods.